In the Mya charm spell, a very poor tap result (below 0.3) deals the full endurance damage, the same as a perfect result. Weak inputs should deal the minimum: any result below 0.6 should deal 1 endurance damage, so performing worse is never rewarded.

Right now endurenceDamagePoints starts at enduranceDamage. The qte.SuccessPercentage check lowers it to 2 for potency from 0.6 up to (but not including) 1, and to 1 for potency from 0.3 up to 0.6. Nothing handles potency below 0.3, so it keeps the full enduranceDamage, and the comment even records that. This is a gap in the tiers: the worst input gets the best result. I could add a separate third branch for below 0.3. Dropping the 0.3 lower bound is simpler, and it makes the second branch catch everything under 0.6, including 0 and any negative value. I'll update the comment to match.

A potency of 1 or more still gives the full amount, and exactly 0.6 still gives 2. A test should check that potency 0, 0.29, 0.3 and 0.59 all give 1, that 0.6 gives 2, and that 1.0 gives enduranceDamage.